The host window mimics Access well enough for the add-in to run, but it has nothing on screen for the VBA editor. When the add-in shows the VBE main window or activates a code pane, nothing happens, so there is no way to see which module it opened or what code is in it. I want a visible editor window that follows the VBE's visibility and shows the code of the pane that was shown last. When the user closes that window, the VBE should be hidden.

Today HostWindow subscribes to _app.ObjectsChanged to refresh the object list, and it routes object double-clicks to DoCmd. The fake VBE that _app exposes changes state (MainWindow.Visible, ActiveCodePane) when the add-in drives it, but nothing listens, so those changes never reach the screen. The fix is to hook _app.VBE.Changed the same way ObjectsChanged is hooked, through BeginInvokeIfReady. That keeps the work on the UI thread and skips calls made before the handle exists. I'm assuming the VBE object raises a Changed event and that CodeModule.ToString gives the module text. Both probably need adding or checking in the fake VBE classes.

ShowEditor mirrors state rather than keeping its own. If MainWindow.Visible is false, it hides the form if there is one. Otherwise it creates a plain Form holding one read-only, monospace, multiline TextBox, or reuses the existing one. It sets the caption from MainWindow.Caption plus the active module name, then shows the form owned by this window. If there is no active pane, the form still appears and keeps whatever caption and text it had before. Closing the form is cancelled and turned into setting MainWindow.Visible to False. That setter probably raises Changed again, which hides the form through the normal path, so state keeps one source of truth. The IsDisposed check guards against the form being torn down some other way. The TextBox is a single readonly field, so it is re-parented into any new form.

A test should check three things. Making the VBE visible shows the form. Activating a code pane updates both the caption and the text. Closing the form leaves VBE.MainWindow.Visible false and the form hidden, not disposed.